When the catalog changes, the Header broadcasts the most-viewed products for the carousel. Those models come from a direct cast, so they lack the currency symbol, wishlist toggle, server time, login state and business tax. Most-viewed cards should carry the same data as the builder's carousels.

Today `Catalog_OnPropertyChanged` sends "MostViewedProducts" with `catalog.MostViewed` cast to `TelvoFen.Components.Models.Product.ProductModel`. That cast can only map fields that exist on the source item. It cannot supply context-dependent values: the currency symbol, the `_wishList.ToggleToWishList` callback, `ServerTime`, whether the user is authenticated, or the business tax. Meanwhile the builder already maps carousel products with `ToProductComponentModel(_businessSettings.CurrencySymbol, _wishList.ToggleToWishList, ServerTime, ..., _businessSettings.BusinessTax)`. So I'll call that same mapping here and drop the cast, which keeps one conversion path instead of two.

The `?.` on `MostViewed` stays, so a null list still sends null. `User` may be null, so I pass `User?.IsAuthenticated ?? false`. `ToggleToWishList`'s tuple element names change to `Result` and `LogType`, probably to match the delegate shape that `ToProductComponentModel` expects. `SharedUI.Extensions` is already imported, yet `TimerUtils` is ambiguous, so I alias it to `SharedUI.Extensions.TimerUtils`. A test should check that a sent model carries the currency symbol and tax, that the user's login state comes through and a null `User` gives false, and that its wishlist callback works.